When a target task loads into an existing table with adddatatype set to "replace" and receives several documents (for example from a DLL task and a web task feeding the same target), only the last document's rows end up in the table. Replace should empty the table once, then load the rows of every incoming document.

The target shape builds one SQL script, starting from m_adddatatype and appending statements. In the "replace" branch, the code loops over each preceding shape's Result document list. For every document it assigns sql a fresh "delete from <targettable>" string and then appends the XmlDataScript inserts. Because that assignment resets sql instead of appending to it, each document throws away what the earlier documents built. The script that finally runs holds only the last document's delete and inserts. The comment above the loop even describes this, so it needs rewording along with the fix.

The fix is to append a single delete for the targettable before the loops over preshapes and documents, and drop the per-document reset. The inserts then accumulate after it. Putting a delete per document, even if appended, would still wipe earlier rows, so it has to come once, up front. The table name comes from the relation's targettable attribute, which is also the value the loop writes into each script's table name. So the delete names the same table the inserts target.

A test should run a replace into the now-existing table with two feeders (the DLL and the web path). It should check that the old rows are gone and that rows from both sources appear: a row with a null web value and one carrying "web".